The social cards do nothing on Android today. Tapping a "like our Facebook page", "join our VK group" or "leave a Tripadvisor review" card only logs a warning that the screen is not available. The invite-a-friend card can only hand out the client's code and cannot be posted to Facebook or VK. Partners rely on these cards to grow their pages and reviews, and clients lose the points tied to them. The app should show these cards and let the client like the Facebook page in place and open the VK group or Tripadvisor page. It should also let the client post the invitation, with its code, to Facebook or VK, signing in first when needed, so that the follow, the like or the post reaches the servers.

CardActivity already renders most card types: presents, offers, links, phones, outlets, QR codes and the invite-friend card, which fetches the promo code first and offers a single CONTINUE button. Its screen-type switch has no entry for the Tripadvisor or follow-group screens, so those cards would fall through to CardScreen. The frontend methods ShowFollowGroupVkontakteScreen, ShowFollowGroupFacebookScreen, ShowLikeFacebookScreen and ShowFollowTripadvisorScreen only call NotAvailable(), and so do SocialNetworkLogin and ShowInviteFriendPostMessage. The backend is already wired to them, and I am adding the missing handlers there. Nothing in between reaches a real screen.

I want to route all four through ShowCardScreen and let CardActivity handle them, instead of building a new activity for each. The activity already has the items list and the navigation buttons, and AddItem gives me a tappable row for free. On the invite-friend card I add one row per network, Facebook and Vkontakte. Each row calls a new backend method that picks the path: the native app's share dialog if the app is installed, a wall post if the client is already logged in, and otherwise an SDK login. After the login, the account id is stored through OnLoggedInToSocialNetwork so that it goes out with the sync, and then the post is made.

Order matters in the switch. FollowGroupFacebookCard probably derives from SocialFollowingCard, so its case has to come before the generic one. It gets a Facebook LikeView bound to the page's GroupId, and the view's Liked event reports back through OnLikeFacebookDetected. That gives a confirmed like. The VK group and the Tripadvisor card share the generic case: a single row with the card's link. The backend records an unconfirmed like, because the app cannot see whether the client really followed, then opens the URL and shows the success message. In the screen-type switch, AddReviewTripadvisorCard must likewise come before SocialFollowingCard. Navigation buttons are hidden on these screens, because the row or the like button is the action.

The CardActivity summary needs updating, and I need the Facebook share widget import plus an alias for SocialNetworkType. A device test should tap "Facebook" on the invite card, go through the minimize/resume cycle of the login, and wait until the servers receive a social post containing the client's invite code together with a Facebook social account that carries an id. Further tests should open the social cards from Contacts and check that the follow reaches the sync.